Callers of the alpha fade animation must always pass a completion callback, even when they do not care when the fade ends. That forces explicit nulls at every fire-and-forget call. Passing the callback should be optional, as the interpolation function already is.

The constructor of ProceduralAnimationAlpha takes a group, sprite, destination alpha and step count. It then takes a required proceduralAnimationDoneDelegate, followed by an interpolation delegate that already defaults to null. Many fades probably need no completion notice, so callers end up writing a literal null for the done callback. The fix is to give _animation_done a default of null. C# only allows optional parameters after the required ones, and here it sits right before the already-optional interpolation argument, so the order stays valid.

I will make the same change on the Move, Scale, Blink and JumpInPlace constructors so they all behave alike. Callers that want an interpolation function without a callback must still pass null positionally or use a named argument. I still need to check that the body and init cope with a null done delegate by skipping the call rather than invoking it. A test should build an alpha animation with only the first four arguments, let it finish, and confirm the sprite reaches the target alpha without an exception.